The room screen script is hard to read and search. Several names are misspelled: the settings button field and its click handler, the ready flag, the method that fills in seated player info, and the method that refreshes ID cards. Throwaway names like tempobjs and tempseatnum hide what the values mean. There is also an unused local and a redundant string conversion. Please clean up these names so the code says what it does. Nothing visible to players should change: settings, ready state, police talk order and death announcements must all behave exactly as before.

The room script works, but its names make it harder to read. The settings button field is Btn_settting with three t's, and its handler OnBtn_setttingClick copies the typo. The ready flag is isRedy. The method that walks mRoomInfo.sitMap to fill each seat is SetPlyerInfo, and it ends by calling UpdateIDscard. Anyone searching for "setting", "ready" or "player" misses these. I want plain spellings: Btn_setting, OnBtn_settingClick, isReady, SetPlayerInfo and UpdateIDCards.

Several locals hide their purpose as well. In the self-destruct branch and in the skill-takes-effect branch (FangZhuJiNengShengXiao or WanShangCaoZuoJiNengShengXiao), tempRemotePlayerInfoList and tempseatnum gather the players and seats shown by DeathInformationUI.ShowUI. Their count decides whether a sound plays or the death panel opens, and they build the "3、8号死亡" style message. I am renaming them to deadPlayers and deadSeats. In the police decision callback, tempobjs starts as the clicked uid but is always overwritten with 0 when the clicked seat is numUp and 1 otherwise, so upOrDown is the honest name. That logic stays as it is, including the existing comment that the lower neighbour also sends 1.

Two small things are not renames. In the setup code, messageHistory stores the result of GetOrAdd<MessageHistory>() on the MessageHistory child and is never read. I keep the call, because it attaches the component, and drop only the unused variable. In the night message code, AddMessage(AddMessageToNight.ToString()) is assigned from AddMessageNight just before; it is probably already a string, which would make ToString redundant. I need to confirm its type and AddMessage's parameter before removing the call, since the change must still compile. One real difference to keep in mind: ToString on a null string throws, and passing null does not. So if AddMessageNight could ever be null, the old code failed at that point and the new code hands null to AddMessage. I'll check whether that can happen.

I am renaming rather than adding wrappers or keeping old aliases. Every member here is private, or a local, or a private handler subscribed and unsubscribed in code, so there are no outside callers to protect. Btn_setting is assigned with transform.Find("Setting"), not serialized, so prefabs and scenes store nothing under the old field name. The Find path "Setting" stays unchanged because it names the scene object, not the field. I should still search the project for the old strings in case anything refers to them by name, such as SendMessage, Invoke or a UnityEvent in a prefab. The handler rename has to be applied in both places: the += in setup and the -= in teardown. If only one is renamed, the build breaks, or a stale subscription stays behind.

All call sites of SetPlyerInfo change too: the sit-map check in the room info answer, UpdateSitMap, and UpdateUI. UpdateIDscard is called only at the end of SetPlayerInfo, and I rename it together with its definition. isRedy is written in SetReadyButton, and its comment mentions the name, so the comment changes too. I'll search the file for any other reads of it.

Behaviour must not change, so a test should check that. Clicking the settings button still activates SettingUI. InitData still shows the button. The police decision sends PoliceDecisionTalk with 0 for the upper neighbour and 1 for any other seat. A self-destruct still opens the death panel with one player and seat. In the night result, no dead seats plays the delayed sound, and dead seats with hasSkill 0 show the panel and a message joined by 、 with no trailing separator. A clean compile with no leftover old names is the first check.